The FLI camera view shows bright pixels as large negative counts, because readings in the upper half of the unsigned 16-bit range come out wrong. The FLI grab loop should also open the camera when it starts and release it when it stops.

FliWorkLoop uses Array.Copy to copy each row from GrabRowForFliCamera into the double buffer that the display callback takes, with a fixed length of 2048. The camera's counts are unsigned 16-bit, but the grabbed array probably holds them in a signed type. Any count of 32768 or more is then sign-extended into a negative double. I will convert each element to ushort first and then to double with Array.ConvertAll. That keeps the full 0–65535 range and sizes the result from the grabbed row, not from a hard-coded 2048. The loop also never initialises the device. I will call flicam.InitDevice() before the loop starts and FliClose() after it ends, so each run opens and releases the camera cleanly.

The callback field still uses the Avantes-specific delegate type. The other grab workers are moving to a shared FrameCallbackDelegate, so this class follows them and no longer needs the AvaSpecDLL import. A test should check that a raw count of 65535 reaches the display as 65535.0, not as -1.